The plotting tests use Circle entities as filler geometry: as a distractor next to title frames, as the only content of a block that should yield no frame, and as content expected on a particular plotted page. We want the suite to stop depending on circles and to use entity kinds it already handles elsewhere, while checking exactly the same frame detection and per-page content as before.

In this file, the frame-detection test adds frames, a nested title block and some plain geometry. That geometry is a Circle at (3000,0) with radius 300 and a "TITLE" DBText, and the test asserts that only the three frames come back. The block test's "none" case builds block "B" from a single circle at (50,50) with radius 40. I want to drop Circle here. The other tests already lean on Line and DBText, so those are the natural choices. For each circle I use a diagonal Line spanning the same box: (2700,-300) to (3300,300), and (10,10) to (90,90). That way the extents any bounds-based logic sees stay the same.

The risk is that a Line is the one thing a frame detector might pick up. The "lines" case builds a frame out of loose lines, so one diagonal has to stay non-frame. It has no horizontal or vertical edges, so it should, and the expected string "500,100-1094,520;0,0-420,297;2000,0-2297,210" stays as it is, which pins that down. The "none" case must still report no frame. In the other test files circles become DBText. There the page assertions move from CIRCLE to "Entity: TEXT", and the per-page check compares TextString and Position where it used to compare Radius and Center.